Test classes that need to run raw SQL against the test database currently borrow helper methods that live on MasterDataTests, so unrelated test classes depend on one specific test class. That coupling is awkward and fragile. Raw SQL setup and querying should be available to every test class directly.

Right now MasterDataTests defines internal static ExecuteSql and ExecuteQuery, which wrap Facilities.OleDbHelper.ExecuteNonQuery and ExecuteDataset on OleDbHelper.CONN_STRING with CommandType.Text. The outbound-list, equipment and user/rights tests all call them as MasterDataTests.ExecuteSql or MasterDataTests.ExecuteQuery. So a general utility sits on one fixture class, and the other classes reach across to it. The shared test base class already sets up the SQLite file and points the SqlHelper connection strings at it, which makes it the natural home. I will put protected static ExecuteSql and ExecuteQuery there. That needs using System.Data for CommandType and DataTable.

Putting them on the base rather than in a separate static helper class means callers just write ExecuteSql(...). This probably works because those test classes already derive from the base, though I should confirm each one does. Then I delete the copies from MasterDataTests and change every MasterDataTests.ExecuteSql or ExecuteQuery call to the bare name. The behaviour stays the same, so no new tests are needed. The existing suite compiling and passing is the check.